This navigation code reads application items through an opaque property named `BV`. It is the server-side identifier, but nothing says so, and that makes the parent lookup and the current-item check hard to follow. It should read as `ServerId` so the intent is clear when comparing and navigating items.

The navigation method looks up the current item. If that item has a parent, it passes `item.Parent.BV.Value.ToString()` to `WE.vt`. Otherwise it falls back to `AJI.MitaDex.BI.MainMenu.BV`. `IsCurrentItem` matches items by comparing `BV` against `ApplicationItem.BV` and skips client-only ones. In every place, `BV` is used as the item's server identifier. The name hides that, so a reader has to guess why two items with equal `BV` count as the same. I'm going to use `ServerId` at all four use sites. Behaviour stays the same: `.Value` is still unwrapped on the parent path, and the client-only filter is untouched.

Because no other code file changes with this, the `ServerId` member on the item type (and on whatever `MainMenu` is) probably already exists or is being supplied elsewhere. I still need to check that it has the same type and nullability as `BV`. Otherwise the `.Value` call on the parent path and the `==` comparison could change meaning. A test should show that navigation still goes to the parent's id, falls back to the main menu id, and skips client-only matches.